The client instruction screen's code-behind will not build. It refers to the holding grid, the ISIN grid, the form-operations helper and the signatures user control by names that do not match what the screen declares. Its sibling screens already use one shared set of names for these controls. This screen needs to use the same names so the project compiles. Its behaviour must stay exactly as it is today: the grids start disabled, the Details button starts disabled, the holding and ISIN lists are bound to the grids, and signatures are cleared on reset.

The constructor disables cmbConsulatCM, calls ToggleEnable(false), and then disables two grids through grdHoldingDetails and grdInstructions1. It switches off the Details button through Operations.SetEnable. The HoldingList and InstructionISIN properties read and write the ItemsSource of those same two grids. Elsewhere the class checks the form state through Operations.GetCurrentFormState() and Operations.CurrFormState. When a record is reset it clears the signature control's BOID through ucNewAccountOptionAndAccountHoldingSignatures. The compiler rejects these identifiers because none of them resolves to a member the class actually has.

The related screens point the way. The account-closing screen has moved its holding grid and ISIN grid to dgvHoldingList and dgvIsin, and its property bodies are the same as the ones here. The simplest fix is to use those names in this class too, so the holding list and ISIN list are reached the same way across screens. For the helper I use the lower-case field operations, which is probably the instance the class declares; the capitalised Operations probably does not resolve to anything in this class. The signature control becomes ucSignatures. I still need to confirm that the view, or the partial class that declares these elements, really provides dgvHoldingList, dgvIsin, operations and ucSignatures with compatible types. That means a grid with an ItemsSource, an object exposing SetEnable, GetCurrentFormState and CurrFormState, and a control with a BOID property.

I could instead rename the view's elements to match the old code-behind names. That would move this screen away from the convention its siblings now follow, and it would touch markup that other code may bind to. Renaming the references keeps the change to plain identifier substitution with no logic edits.

Behaviour must not move. The HoldingList getter still uses "as", so a source of the wrong type yields null. The InstructionISIN getter is still a hard cast, so a non-null collection of another type still throws. The _CDSLPhysicalDPID check against "12000200" combined with Edit mode keeps its exact shape. So do the HoldingList-null-or-Edit branch that disables cmbTrnFlag, btnPOABoFetch and txtPOABOID, and the comparison of GetCurrentFormState() with "N". The Details-mode block still enables the Details and Delete buttons and locks rdHLDGNSECM, rdHLDGBSECM and dtExecDate. The reset paths still replace AccountData, HoldingList and InstructionISIN before the BOID is nulled. I keep the comments untouched. I am not changing any of these conditions here.

I need to grep the rest of this file, and any other partial of the class, for leftover uses of grdHoldingDetails, grdInstructions1, the capitalised Operations and the long signature control name. A single stale reference would keep the build broken. Event handlers wired in the constructor, before any service call, may also touch the grids, so they need the same check.

The first thing to test is simply that the project compiles. After that, a check should confirm that a freshly constructed screen has dgvHoldingList and dgvIsin disabled and the Details button off. Setting HoldingList and InstructionISIN should be reflected in each grid's ItemsSource, and reading them back should return the same instances. A reset on a record with CSTATUSFLAG "A" should leave empty holding and ISIN collections and a null BOID on ucSignatures. Details mode should enable Details and Delete while the market radios and the execution date stay disabled.